When a filter compares a numeric property with a numeric value of a different type, the property is always converted to the value's type. That narrows wide properties: a double or decimal property filtered with an int value gets truncated, which gives wrong matches. Comparisons should instead happen in the wider of the two numeric types.

Today, in the branch of ExpressionHelper where both unwrapped types pass _typeHelper.IsNumericType, currentExpression is wrapped in Expression.Convert to unwarpFilterExpType with no regard to direction. That is right for an int property against a double value, but backwards for a double property against an int value, where the property loses its fraction before the comparison. I want to pick a target type by a fixed widening order: byte, sbyte, short, ushort, int, uint, long, ulong, float, double, decimal. I rank both sides by their position in that order and use whichever ranks higher. The property is always converted to the target (a no-op when it already is that type). The filter value is converted only when the target differs from its own type, so the existing case, which converts to the filter type, comes out the same.

Types missing from the order get index -1, and the filter type wins ties. Pairs such as int against uint follow the order and not true range, which is acceptable. Tests should check that a double property filtered with an int keeps its fraction, and that int against double still behaves as before.